The free currency deal always comes back six hours after it is claimed. That wait is fixed in code, so it cannot be tuned without a new build. The wait should follow the game's remote configuration, and the offline test should check that the timer follows it.

Today GameDataLoader.TopUpFreeIllumiDeal sets freeIllumiDateTime to now plus freeIllumiHours. That constant is shared in spirit with the video deal's six-hour spacing and is fixed at 6. I plan to read the wait from ConfigurationLoader.Configuration.mega_deal_free_currency_frequency_hours and drop the constant. videoDealHours stays, and its comment should then speak only of the video deal. Reusing videoDealHours or keeping a local fallback would keep the two deals coupled and leave the value frozen.

The offline test, OfflineOfferTests, runs without the internet, so it depends on whatever configuration was saved earlier. In BeforeStart I set the frequency to 1 and save it through MobileSaveLoadManager under FileNames.Configuration, so the run picks it up as a kept configuration. After tapping the free deal, the test should check more than the 200 currency. It should also check that freeIllumiDateTime falls between now plus 0.9 hours and now plus 1 hour. The lower bound leaves slack for time passing while the test runs, and the range proves the configured value, not the old 6, was used.